When a cashier scans a product label while adding an item to a cheque, the label is linked to the new cheque line but stays flagged as unsold, so it can still be picked up as available. Scanned labels attached to a sale line should be recorded as sold, like any other label sold with a line.

Right now, after chequeViewModel.AddItem returns the new line guid, and only when ShouldScanProductLabel is true and a documentInboundDeliveryLineItemProductLabel was found, the code updates DocumentCheckLineItemProductLabel. It sets DocumentCheckLineItemGuid and Scan = 1 but resets Sale to 0. The comment says this is deliberate, so the label stays selectable by the earlier query. That is exactly the problem. A label already tied to a cheque line is still treated as unsold and could be offered again, or counted as available stock.

The fix is to write Sale = 1 in the same UPDATE, keyed by DocumentInboundDeliveryLineItemProductLabelGuid as before, and to reword the comment. I keep the single statement so the link and the sale flag are set together. A separate update could leave the two out of step. The selecting query probably filters on Sale, and it now needs a look to confirm that excluding sold labels is what it should do. Removing a line from a cheque may also need to clear Sale again. A test should scan a label, add the item, and check that the row has the line guid, Scan = 1 and Sale = 1, and that the same label is not returned again.